Several places in the codebase name local variables after something other than what they hold. The SignalR log enricher calls its hub caller context `httpContext`, even though it later calls `GetHttpContext()` on that same object. The raw request body formatter calls a request `body`. The typed HTTP client registration calls a `CommunicationContext` `communicationOptions`. These names mislead anyone reading or changing the code. The variables should be renamed to match what they hold, with no change in behaviour.

In the enricher, `Enrich` resolves `IHubCallerContextAccessor` from the service provider and reads its `HubCallerContext`. It stores the result in a variable named `httpContext`. If the value is null, the method returns. Otherwise it adds the organization id and user id from the context's `User`. It then calls `httpContext.GetHttpContext()` to read the client id, client brand and version headers from the connection's request. The name is the problem. A reader sees `httpContext.GetHttpContext()` and reasonably wonders whether the code reaches into an HTTP context twice. It also invites someone to treat the variable as the per-call HTTP context, when the existing comment says the headers are only the values sent at connect time.

I will rename the variable to `hubCallerContext` everywhere in the method. I could instead pull `GetHttpContext()` into its own local so the three header reads share it. That would fold the rename into a change of structure, though, and the goal here is only accurate naming. The null check, the `?.` chains and the tag keys stay exactly as they are, so the set of enrichment tags emitted must not change.

The same cleanup applies in two other places. In the formatter, the request variable becomes `request`, and the `StreamReader` reads `request.Body`. In the HTTP client setup, `communicationOptions` becomes `communicationContext`, since it holds `IOptions<CommunicationContext>.Value`. The token check and the bearer header stay the same. No test should need new behaviour. The existing tests for enrichment tags, body reading and the Authorization header should still pass unchanged.